We are moving off the Interop.TBD and Interop.TSD assemblies onto the TBD and TSD libraries. The air-permeability code no longer agrees on how to refer to the build file type. The notional and reference calculations spell it `Xml.BuildFileType`, while the design calculation spells it `Project.BuildFileType`. The notional and reference averages need to name the type the same way the design side will after the switch, so the project builds cleanly. Their air-permeability results must not change.

The notional loop calls `ss.GetAirPermeability(Xml.BuildFileType.Notional)` twice for each source set. It uses the first call to set `NotionalExVolByAreaExt`, which is overwritten on every pass. It uses the second, only when `NotionalAreaExt <> 0`, to build a weighted sum in which each set is weighted by `TotalVolume / NotionalAreaExt`. The reference loop does the same with `Xml.BuildFileType.Reference` and `ReferenceAreaExt`. The design side calls the same method with `Project.BuildFileType.Design`.

With the interop imports swapped for `TBD` and `TSD`, these differently qualified paths are probably the weak point. The `Xml` prefix, or the new imports, may resolve to something other than the enum that `GetAirPermeability` expects. The switch already forces `ComponentModel` to become `System.ComponentModel` elsewhere, which suggests names are now resolving differently. I also need to check that the `Xml` prefix can't bind to `System.Xml` instead. I'm choosing the plain `BuildFileType` rather than another qualified path because the design calculation is moving to the same plain spelling. That leaves one form in all three places, and the next namespace shuffle can't break them separately. I still need to confirm that only one `BuildFileType` is visible to `Project` after the import change.

The arithmetic stays as it is: the zero-area guard, the volume-over-area weighting, and the last-pass overwrite of `NotionalExVolByAreaExt` and `ReferenceExVolByAreaExt`. Alongside this, the design side's `Project.BuildFileType.Design` qualifier has to go, and the lamp-type check has to move from `TB_LAMP_TYPE.LT_User` to `ZoneLampType.UserDefined`. A test should first confirm that the project compiles. It should then pin down, for a sample project, that the notional and reference air-permeability averages are unchanged, including a source set with zero external area.